The Google Maps tile provider's error handlers still discard a return value from the logger's exception method with `_ =`. The logging API is changing so that exception logging returns nothing, so these call sites must become plain calls to keep the project building and readable.

Three catch blocks in GoogleMapsTileUrlProvider call `logger.Exception(...)` and assign the result to a discard. They are the availability check, which then returns false, the copyright loader, which falls through to return null, and the session loader, which leaves the previous session entry alone. The discard only made sense while the method returned something. Once the logger's exception method stops returning a value, `_ =` on a void call no longer compiles, so each site becomes a bare statement. The messages, the exception variables and what each catch does afterward stay as they are.

The other option is to keep a returning overload just to serve these callers, but that leaves dead return values across the codebase. The logger interface and any other callers that still discard the result probably live in the other changed files and need the same cleanup. No new test is needed beyond the build succeeding. Existing tests for the false and null failure paths should still pass.